Recovered FAT files and folders report wrong creation and modification times. The seconds come out at half their real value, because FAT stores them in two-second units. Timestamps should match what the volume records, so that forensic listings are trustworthy.

The FAT directory-entry parsers build Created and Modified from the packed time word. They use time & 0x1F directly as the seconds. That field counts two-second units, so every decoded time is off by up to about half a minute. The same mistake appears in several places: file and folder entries in two parsing paths, each setting both Created and Modified. All of them need the value multiplied by two. LastAccess is date-only and keeps no seconds. The 0x1F field tops out at 31 in two-second units, so multiplied it can reach 62, past the 0–59 range that DateTime accepts.

For the test, I want the image's deleted file LongName_b.bin to carry a known timestamp. I set the temp file's write time to a fixed value with an even, non-zero seconds count (46). I also pass -m to mcopy, which probably makes it preserve that time on the volume instead of writing the current time. The test then checks remains.Modified against that value. I skip exFAT, since it uses a different timestamp layout that this fix does not touch.